Exporting all state machines to one Excel book and importing every sheet back has no automated check. Each machine goes to its own sheet whose name carries the machine number, and the import reads that number back out of the sheet name. A change to the sheet label, the column layout or the save path could therefore send lines to the wrong machine or drop them without anyone noticing. I want a test that proves all ten machines survive this export and import unchanged, in order, and on the right machine numbers.

Today the export of all state machines (StateMachinesAllActions) builds one ExportToExcel book with one sheet per machine. Each sheet is named from the Global_Statemachine label plus the machine number. ImportExcelAllSM walks the sheets and takes the machine number from what follows the label's first 12 characters. The data travels in two value columns, command and data, under the SMExcelData.Headers row. Nothing ties the naming on one side to the parsing on the other, so I want a round trip that pins them together.

The real entry points can't run under xUnit as they are. SMExcelData.ExcelExportData starts a WPF wait cursor. The save path and ImportSMExcel's constructor both get the file name from WPF dialogs. So I go one step inside each. For every machine I set ExportWorkSheetNamenameXLS and ExportWorkSheetItemXLS, then call CreateWorkSheet. I write the header with SetWorkSheetHeader and fill columns 1 and 2 with SetWorkSheetData. Those are the same calls the export makes, without the cursor. To save, I read the private wkBook field by reflection and call SaveAs, which is what SaveWokSheet does once it has a file name. I put the file under a UITempFolders folder. For the import, I create an uninitialized ImportSMExcel and set m_FileName, wkBook (the book reopened through a fresh Excel application) and StateMachineListState, which is what the constructor would set. Then I call ImportExcelAllSM. I prefer this over wrapping the dialogs behind new seams, because the test should cover the existing code paths and leave the production code alone.

The main edge case is sheet length. A sheet shorter than the others ends on an empty cell, and calling Value2.ToString() on it throws. Logging that failure also can't work in a test. So every machine is filled: after InitializeStateMachine I add lines 1 through 99 to each of machines 1 to 10. Initialization probably already gives each machine one line, so the count reaches 1000, and I assert that count so a change in the starting state is noticed. The data values are sm * 1000 + line on a time-of-day command. That makes each machine's rows distinct, so a sheet imported under the wrong number would show up as a mismatch instead of passing by accident.

Before the import I call InitializeStateMachine again, so the lines compared afterwards must have come from the file and not from memory. The comparison flattens StateMachineList.AllStatemachines into ordered tuples of machine key, CommandValue and DataValue, both before the export and after the import. It then asserts the two lists are equal. That covers the sheet-to-machine mapping, the row order and both value columns in one check.

The test file needs System.IO, System.Reflection and System.Runtime.CompilerServices. It also needs the Dorderex.InstrumentLink and ExcelOperations namespaces and an Excel alias for the Office interop. A sibling test does the same for the IO data and register reports, which also name one sheet per signal type. There the resource acronyms drop their colon ("DI:DATA" becomes "DI DATA"), probably because a colon isn't allowed in a sheet name. That is a reminder that sheet naming is exactly what these round trips have to guard.

What the test should pin down is that the ten labelled sheets come back as the same ten machines, with every command and data value in place and in the same order.